The KorrekturElemente class no longer builds against the shared base-class library, because that library's eDBMS enumeration now names its members with an "e" prefix. The Oracle cases that filter correction elements by Beobachtung or by Ort still use the old names. They must use the current names so the project compiles again, and the same filters must still apply on every database.

When KorrekturElemente loads its list, it runs a Select Case on Application.Database.DBMS in two places, once for the GUID_Daten filter and once for the GUID_Ort filter. In both places the Oracle branch refers to Enums.eDBMS.Oracle. That member name is probably gone from the enum now. Elsewhere, callers are moving to eOracle, eSQLServer, ePostGreSQL and eMySQL, and the old spellings were inconsistent anyway (Postgres, PostgreSQL, PostGreSQL, SQL_Server, MSSQLServer). The fix is to point both Oracle cases at eOracle. Nothing else in this file needs to change.

The comment above the first Select says that both branches build identical text. I could collapse each Select into a single assignment. However, that would change structure during a pure rename, and the branch probably exists so Oracle-specific SQL can go there later. I'll keep the case and rename only the member. The WhereClause strings and the FormatGUID calls stay exactly as they are, so behaviour on Oracle and on every other DBMS is unchanged. Other files that still use old member names need the same treatment, and I should search the whole project for them. A test should confirm that the build succeeds and that an Oracle connection still produces the same ID_Status and GUID filter text as before.